Transient animation chains in AManager misbehave. When a transient's named Animation finishes, the state restarts instead of moving on to its "after" animation. A "stopS" command is waited on as if it were a sound being played. A wrapped frames animation always restarts going forward, even if it was started in reverse or over a frame range. Reverse playback with return-to-start on finish also needs checking on both FramesAnimation and FramesAnimationPlane. Chains should stop their sounds, keep their frame direction, and hand off to the after animation. Shared-parts tests should lock this in.

In AManager, once no named Animation in the active transient is still playing and an after-command with a non-empty aAfter exists, the code calls StartAnimation(actualTransient.to). That replays the current state instead of continuing the chain, and the comment next to it describes this restart. The fWrap branch restarts the frames animation with Direction.Forward every time, so it drops the command's direction, fStart and fEnd. The sound-wait loop waits on every unplayed sound command, including "stopS". A stopped sound never plays, so its slot is probably never settled.

I'll make the after-branch start aAfterCommand.aAfter. The wrap branch will reuse the command's own settings: direction when fStart is -1, otherwise the fStart..fEnd range. The sound wait will only count "startS" commands. I'm keeping the existing structure on purpose. Bolting on a separate "chain finished" hook would duplicate the started/aAfter check that already exists.

The test builds one transient from idle to swing. It uses stopS on a sound that is playing, startF on fa with -1 and wrap, startA on a 0.5 s "swing" clip without wrap, and afterA "idle". It also adds an empty swing to idle transient. For 20 stepped updates the sound must stay silent, fa must keep reporting Direction.Reverse, and the actual animation must still be "swing". After that it must reach "idle" within 0.2 s. Separately, fa and a FramesAnimationPlane on a "door" object with three textures both run in reverse with wrap and returnToStartOnFinish. fa must finish within 1 s at a frame between 8 and 10. The plane must also report finished, at a frame between 1 and 3. The renderer must not be left showing the first texture, which is the edge where reverse playback returning to "start" could wrongly mean frame zero.